In AndroidWindow's ApplyContentHeight, the overlay page's view model is held in a local variable named `tmp`. The name says nothing about what it holds, which makes the tab bar and mini player height logic harder to read and maintain. The variable should get a name that says what it is. Behaviour must stay exactly the same.

ApplyContentHeight reads `this.overlayPage.OverlayViewModel` into a local called `tmp`. It then uses it four times. It picks a tab bar height of 56 or 0 from IsTabbarVisible, and a mini player height of 64 or 0 from IsMiniPlayerVisible. It also combines the two flags into isBottomBarsVisible. The name `tmp` hides that these are the overlay's visibility flags. That matters in a method that already juggles insets, density and several heights, and whose numbered comments are out of order.

This is a rename only: the local becomes `overlayViewModel`, matching the property it reads. I could inline `this.overlayPage.OverlayViewModel` at each use instead. Keeping one local is shorter and reads the property once, as the code does now. The null check on _lastInsets and _coordinatorView, the height arithmetic and the inset handling all stay as they are. The variable is local to this method, so nothing outside needs to change. No new test is needed because there is no behavioural change; existing layout behaviour should come out the same.